Converting projected coordinates back to WGS84 picks the wrong zone when the zone number has two digits, such as 39500000, because only the first digit of x is read. Two-digit zones are common, so these conversions silently land in the wrong place.

Right now getZoneByX casts x to int, counts its digits with digitsCount, and divides by a power of ten to keep only the leading digit. For a prefixed easting like 3500000 that gives 3, which is right. For 39500000 it gives 3 instead of 39, so ConvertToWgs84 inverts in the wrong zone. Taking "the leading digit" is simply the wrong model. The prefix is the zone times 1 000 000 added to an easting below a million, so the zone is the integer part of x divided by 1 000 000. Plain integer division expresses that directly and needs no digit counting. I also update the comments in ConvertToWgs84 and getZoneByX to match.

For edge cases, anything below 1 000 000 (an easting with no prefix) now yields zone 0, whereas before a bare 500000 gave 5. The cast still truncates toward zero. digitsCount may no longer be used anywhere else, so that needs a look. Tests should check that 39500000 gives 39, 20500000 gives 20, 3500000 gives 3, and that a full inverse conversion round-trips in a two-digit zone.